When a tree style preset is applied, the selected node gets a gray background and a gray border but no text color. Its text color therefore depends on whatever the tree or an earlier style already set, and may be hard to read on the gray. Selected nodes should always show black text so the preset looks the same every time.

This preset routine fills in `rp.TreeProps`. For `SelectedNodeStyle` it sets the background to `Color.FromArgb(204, 204, 204)` and a solid one-pixel gray border, but it never sets `ForeColor`. Hover nodes, by contrast, get an explicit blue (0, 51, 204) and an underline. As a result the selected text color is whatever the tree or node style already had. If a user had a custom color, or switched from another preset that set one, that color stays and can clash with the gray background. I could rely on inheritance from the tree's base style, but the point of a preset is to produce a fixed look. So I will set `ForeColor` to `Color.Black` next to the other selected-node properties, which also matches how the hover style is fully specified. Other presets probably have the same gap and still need a look.

The test should check that `tree.SelectedNodeStyle.ForeColor` equals `System.Drawing.Color.Black` in the state where this preset's values apply. The companion test file makes that assertion just before `SetStylePresets(WebTreeStylePresets.StandardTree, true)` is called. I still need to confirm which preset this routine backs and that the assertion sits at the right point in that test.